Satellite assembly generation fails on the suite's assemblies. Their embedded .resources are preserialized, and the plain resource reader cannot read that format, so no localized DLL is written for them. GenSatellite also hands back a file name even when nothing was saved or an error was caught, which makes the result misleading for callers. The tool should be able to read both preserialized and ordinary .resources and build translated satellites from them. It should return a path only when a DLL was actually written.

GenSatellite walks baseAsm's manifest resources and opens each stream with a plain ResourceReader. From there it builds a satellite resource named like "App.frmMain.fr-FR.resources". It saves the assembly builder only when resourcesAdded is true. The problem is the reader: the suite's .resources are preserialized, and ResourceReader does not handle that format. I could special-case the format or pick a reader based on the header. It is simpler to switch to System.Resources.Extensions.DeserializingResourceReader, which reads both the preserialized and the plain format. That covers every assembly with one code path. The package probably needs to be referenced by the project, and I should check that.

The return value is also wrong today. GenSatellite returns satelliteDLL + ".dll" in every case, including when nothing was saved and when the catch block logs an error. That is why the caller near the alternate target copy has a comment explaining that it checks File.Exists first. I will return the path right after ab.Save and return null in every other case, then update the doc comment and that caller's comment to match. The File.Exists guard stays, because it is harmless. I still need to check the other callers of GenSatellite so that none of them use a null return unguarded, for example in Path.Combine.

A test should use an assembly with preserialized .resources and a translation. It should confirm that a satellite DLL is written and that the return value is its path. A second case should have no translated entries and expect null and no file. A third should use a plain .resources assembly to confirm nothing regresses.